The quit-battle test confirms the return to the chapter's levels and that the level can be fought again. It does not catch an exception thrown while leaving the battle via the close button. Such an error can go unnoticed as long as the screens still look right. The test should fail if any exception appears in the output from the quit onward.

QuitBattleAndFightAgain plays a script through ToBattle. It clicks /battleScene/CloseGameBtn, waits, shows the screen, re-fights through the Field and Hero buttons, then shows again. Right now the output goes straight into Shows, and only the resulting snapshots are checked: battleScene is gone, 1_2 is still the grey locked button, and the new battle has its A0 self. Anything else the player writes, such as a stack trace logged during teardown, is thrown away. So a quit path that throws but still lands on the right screen passes.

I'll keep the raw output from Play in a local and pass it to Shows as before. Then I'll assert that "Exception" does not occur in the output starting at the "> click /battleScene/CloseGameBtn" echo. I start there and not at the beginning so that noise from the earlier setup steps can't fail this test. That scope still includes the re-fight afterward, which is fine. If the echo were ever missing, IndexOf would give -1 and Substring would throw, which is still a loud failure. The test comment needs updating to say the exit is exception-free.